The bank-nature enumeration now uses longer member names, for example a cooperative bank is no longer spelled `Cooperative`. The transaction-posting code still checks bank nature with the old short names, so it no longer lines up with the enumeration and the build breaks. Every bank-nature check in the daily-transaction logic, and in the other modules that branch on bank nature, needs to use the current member names. Posting behaviour for each bank type must stay exactly as it is: HO-branch routing, demand-loan PayAgainstLoan handling, and contra account selection.

This part of `bDailyTransactions` decides how the contra leg of a transaction is routed, and it branches on `_BankNature` in several places. The account's own HO-branch status is checked only when the nature is `Specialised` or `Cooperative`. When the voucher comes from `ModuleTypesEnum.CashPay_DemandLoan` or `CashReceipt_DemandLoan`, a cooperative bank posts with `TransactionTypeEnum.PayAgainstLoan`. Depending on the branch of code, other banks get Receivable or Transfer instead. In one spot, `Cooperative`, `PrimaryUrbanInstitution` and `PrimaryAgric_Dev_Bank` together pick `lngAcBranchHOAcNo` as the contra account.

The problem is only the spelling of the names. The enumeration now names its members `CoOperativeBank`, `RegionalBank`, `CommercialBank` and `RegionalRuralBank`. The code still refers to `Cooperative`, `Regional`, `Commercial` and `Rrbs`, so those references no longer resolve. The fix is to point every comparison at the new member name and leave the logic around it alone. In this file only the cooperative member is involved. `Specialised`, `PrimaryUrbanInstitution` and `PrimaryAgric_Dev_Bank` keep their names.

I could instead put the old short names back into the enumeration as aliases with the same values. That would compile without touching callers. But it leaves two names for one bank type, and later code would mix them. It also undoes the point of the rename. I prefer to update the callers directly.

I will keep the existing `And` in the demand-loan conditions as it is. Both sides are plain comparisons with no side effects, so using `And` rather than `AndAlso` makes no difference to the result. Changing it does not belong in a rename. One thing still needs checking: whether the renamed members kept their integer values. Bank nature probably comes from a stored setting (`GetBankNature`/`getBankNature`). If the members were renumbered, every branch would quietly select a different bank type even though the names match.

The same rename has to reach every other place that branches on bank nature. That includes the ATM trn-type-6 rule in the voucher code and the risk-amount handling in `uDailyTransactions`. In the other `bDailyTransactions` partials it covers the deposit-closing paths, which use `RegionalBank` and `CommercialBank`, and the renewal denomination flag. It also covers the day-begin interest-indicator update in `bDayBegin` and the free-security shortcut in `bGuaranteeLimit`. In the data layer, the cooperative query variants in `dIntCalc` and `dPRTProcess` need it; so does the `EnumClass.BankNatureEnum.RegionalRuralBank` GL/PL limit check in `bDailyTransactions`. I will search the whole solution for the old member names so none are missed.

For testing, a clean build is the first gate. After that I want tests that pin down behaviour for each bank nature. A cooperative bank posting from either demand-loan cash module must still get `PayAgainstLoan`. The same module under a commercial or regional nature must fall back to Receivable or Transfer, as each path does now. The HO-branch lookup must run for Specialised and cooperative banks, and for other natures only when the transaction branch is head office. For the three-nature case, a transaction taken at the returned branch must post the contra to `lngAcBranchHOAcNo`.